When a Modbus multi-drive configuration is downloaded and the manager has no Modbus master, the download throws. The upload path already copes with a missing master. The download should do the same: it should skip the master's drive addresses and still collect data from the slave devices. That way a node without a master no longer fails the whole download.

Right now the download routine iterates `Manager.ModbusMaster.DriveAddresses` directly. A comment above the loop even notes that a null master would throw here, unlike the upload path, which checks for it. For each non-null address, the loop groups a download piece by `address.Parameter.Manager.PortNumber` into `modbusInfo`. After that, a separate loop walks `dsiSlaveDevices`. So when `ModbusMaster` is null, the exception comes before the slave devices are processed at all. A configuration with slaves but no master therefore fails completely.

The least invasive fix is to wrap the existing master loop in an `IsNotNull()` check, which matches the helper style already used for `address.IsNull()`. I prefer this over returning early. An early return would wrongly drop the slave-device pieces, and null-propagating into the enumeration would read less clearly than the explicit guard. The per-address null skip and the key-creation logic stay as they are. I also update the comment so it says a null master is skipped, as in the upload path. A test should run the download with a null master and at least one slave device. It should pin down that no exception is thrown, that the slave entries still appear in the result, and that output with a non-null master is unchanged.